In the facility-editing code, the variable that holds the parsed "ref_opp" reference area is named BrgOpp. A separate variable named RefOpp receives the parsed facility description and is never used afterwards. Anyone reading the "brg_bak" and "deb_led" calculations has to trace back to see that the divisor really is the reference area. The names should match what they hold, and the unused parse result should not look meaningful. Behaviour, stored values and text formatting must stay exactly as they are. This is part of a wider tidy-up of misleading names.

Right now the guard calls double.TryParse on Voorziening.Omschrijving and puts the result into an out variable named RefOpp. The only purpose of that call is to reject a description that parses as a number, and RefOpp is never read. Inside the guard, the "ref_opp" parameter is parsed into BrgOpp, and BrgOpp is the divisor for both formulas. The first is brg_bak = InhBak / BrgOpp * 1000. The second reuses InhBak for "wat_vra" and computes deb_led = InhBak / 1000 / BrgOpp * 1000 / 24. The name BrgOpp suggests something tied to "brg_bak", but the value is the reference area. The name that fits it, RefOpp, is taken by a value nobody uses.

The fix is to discard the guard's out value with `out _` and give the ref_opp parse the name RefOpp, then use that name in both divisions. I can't just rename BrgOpp and leave the first declaration in place. An out variable declared in an if condition is scoped to the enclosing block, so a second RefOpp inside the nested block would be a conflicting declaration. The discard also makes it clear that only the boolean result of the description parse matters.

Nothing about behaviour should move. The negated TryParse condition, the invariant culture, NumberStyles.Any and the ToString formatting all stay the same. The visibility checks on "inh_bak" and "wat_vra" that gate the recalculation also stay the same, as does the reuse of InhBak for the water demand. If "ref_opp" does not parse, the area is 0 and Infinity or NaN is stored as text. The FirstOrDefault lookups still assume the parameters exist. Both of these are existing behaviour that I am not touching here, and they deserve a separate look. The other renames in this sweep, such as Skip to Zichtbaar and Pakje to ScrollViewer, follow the same idea, and I should check that their comments still read correctly.

A test should pin down the values the comments give. With inh_bak 50 and ref_opp 200, brg_bak is stored as "250". With wat_vra 4800 and ref_opp 200, deb_led is stored as "1". A numeric description must still skip the recalculation entirely. If these hold both before and after, the rename is proven to be purely cosmetic.